Reading back a saved font in the "Font(name,size,style)" form fails in two cases. It fails when the style lists several flags, such as bold and italic. It also fails under a comma-decimal culture, because the size is misread. Both should restore the same font that was written.

The font branch strips "Font(" and the trailing ")" and splits the rest on every comma. A combined style like "Bold, Italic" therefore breaks into extra parts, and parts[2] holds only the first flag. The size goes through float.Parse with the current culture, but the comment says ToString writes it with the invariant culture. Under a culture that uses a comma as the decimal separator, that size can fail to parse. I will cap the split at three parts so everything after the second comma stays together. Enum.Parse already accepts a comma-separated flag list, so the style string can be passed to it whole. Size parsing gets CultureInfo.InvariantCulture; I still need to check that the file imports System.Globalization.

A font name that contains a comma still splits wrongly, and I will update the comment to say so. Tests should round-trip a bold-italic font with a fractional size under a comma-decimal culture such as de-DE, and also under the invariant culture.